The TFS 2017 integration code fails to compile, or is at risk of failing, because the bare name WorkItem, along with a few related types, is now ambiguous. Both the client object model and the WebApi models are in scope. Every use should clearly resolve to the client WorkItem type so the project builds reliably.

In this link-resolution code, the local `wi` and the loop variable that walks the preloaded `collection` are both declared with the bare name `WorkItem`. The implementation files now see both `Microsoft.TeamFoundation.WorkItemTracking.Client.WorkItem` and `Microsoft.TeamFoundation.WorkItemTracking.WebApi.Models.WorkItem`, probably through usings. The short name is therefore ambiguous, and the compiler can no longer tell which one is meant. The collection holds client work items, so the client type is the right one. I spell out the full name instead of adding a using alias, because the other files already write the WebApi type out in full and consistency matters.

The search loop and the `GetWorkItem` fallback behave exactly as before. Only the names are resolved differently. The same qualification is needed elsewhere, for example in `DiscussionCollection`, `CheckForEmptyWiObject`, `WorkItemLink`, and `TeamFoundationServerUnauthorizedException`. Any remaining bare uses, such as `Task<List<WorkItem>>`, still need a look. A clean build is the main test.